The Google sign-in routine in the WorldClock OAuth code works, but its local names make it hard to follow. The PKCE verifier, its byte form, the SHA-256 hasher and the derived challenge carry names like tmpDebytes, dehash and codeEndpoint. These names do not say what the values are, and codeEndpoint even suggests a URL. The random-string helper's name is also misspelled in its casing. The names should match the OAuth/PKCE terms they stand for, so the flow can be checked against the spec. Behaviour must stay exactly as it is.

Right now the authorization method builds a random state and a random verifier with randomDatabase64Url(32). It turns the verifier into ASCII bytes held in tmpDebytes and hashes them with a SHA256Managed called dehash. It base64url-encodes the hash without padding into codeEndpoint, and sends that as code_challenge with method S256. Later the token request posts the same verifier as code_verifier. The logic is correct. The trouble is that the names hide it. "codeEndpoint" reads like a URL rather than the challenge, "dehash" suggests the reverse of hashing, and "authCode_verifier" mixes conventions.

I am renaming only, with no restructuring. The variables become codeVerifier, codeVerifierBytes, sha256 and codeChallenge, and the helper becomes randomDataBase64Url. I could also wrap the hasher in a using block or pull the PKCE pair into its own helper, and the code invites both. But that changes disposal and structure, and I want this to be a pure rename that is trivially reviewable. The helper is private static, so I expect only the two calls in this method to use it. A build will confirm that nothing else refers to the old name. The verifier is also used in the token exchange postData, so that reference has to follow the rename or the build breaks.

There are no edge cases because the values, lengths and order of operations are unchanged. A useful test pins down that for a fixed verifier the challenge equals the unpadded base64url SHA-256 of its ASCII bytes. It should also check that the token request carries that same verifier as code_verifier, so a later rename cannot silently desynchronize the two requests.